The platform hero controller is hard to read and review. Its literals are written as long float expansions such as 0.300000011920929f or wrapped in explicit casts like (float)700. Unity object checks carry redundant (bool) casts. Locals have meaningless names like num and num2, and some values pass through throwaway temporaries. I want the script tidied so the tuning values (speeds, forces, ranges) read as the plain numbers they are and the movement logic is easy to follow. Movement, jumping, attacking, carrying and dropping must behave exactly as they do now.

Right now the controller sets velocidade to 5 in its constructor. Start sets the "correndo" clip to roughly 0.3 speed and "pulando_mortal" to 2. FixedUpdate reads the horizontal axis, turns the hero toward the pressed side and zeroes the input when PodeAndarNaDirecao finds a wall within 0.7 units. It then writes only the x component of the rigidbody velocity. The attack, Carregar, Soltar, Pular and the second jump use fixed radii, offsets and forces. The logic is fine, but every one of those numbers is hidden behind either a long float expansion or a redundant cast, so a reader has to decode 0.699999988079071f to see "0.7".

There is no bug to fix here. The need is readability. The expansions are just the exact single-precision values of 0.3, 0.1, 0.6 and 0.7, so writing 0.3f, 0.1f, 0.6f and 0.7f produces identical floats. Integer literals like 5, 2, 700, 1000 and 800 convert implicitly to float when assigned to a float field or multiplied with a Vector3, so the casts add nothing. The (bool) casts on rigidbody and objetoCarregado are also redundant, because UnityEngine.Object already converts implicitly to bool with its destroyed-object semantics. Dropping the cast keeps that same operator in play, rather than turning the check into a plain reference test.

I considered pulling the magic numbers out into named fields or constants. That would change the script's inspector surface and serialized data, which is more than a cleanup should do. Instead I keep the literals where they are and make them legible. The comments already explain what some of the numbers mean. For the locals, I rename num to direcao, which matches the method name PodeAndarNaDirecao. I drop num2 and compute direcao * velocidade directly into velocity.x. In Carregar, the temporary that held position.y plus 0.3 becomes a compound add on the copied position. That reads the same source value, so the result is unchanged. The redundant alias of this in FixedUpdate goes away as well.

One thing to watch is the naming. Inside PodeAndarNaDirecao the Vector3 local is currently called vector, and I want to call it direcao too. That is a different method scope from the float direcao in FixedUpdate, so there is no clash, though a reader should not confuse the two. Comparisons such as direcao != 0 and direcao > 0 now compare a float against an int literal, which promotes to 0f and keeps the same result. The !(x <= 0) and !(x >= 0) branch shapes stay as they are, so a zero input still yields Vector3.zero for the raycast.

The other scripts touched alongside this probably get the same treatment. They lose redundant (bool) and UnityEngine.Object casts, inline temporaries and declare loop variables in the for header. Any spot where removing a cast could switch a null comparison from Unity's overloaded operator to reference equality still needs a look. For TextAsset fields the static type is already a UnityEngine.Object, so the overload should still apply.

A test, or a quick play-mode check, should pin down that behaviour is byte-for-byte the same. That means the same clip speeds, the same horizontal speed and wall stop at 0.7 units, and the same jump forces of 1000 and 800 with the vertical speed gate of 7. It also covers the 0.6 attack radius with a 700 push on only the first collider, and a carried object lifted 0.3 units. Asserting the float constants equal their old expanded forms would also confirm that no value drifted.